The WindowIDF window is split across several partial class files, and a number of its members appear to be declared in more than one of them. This includes control fields, the precipitation import button's click handler, the return-period radio-button handlers, and the storm-rename handlers. The class should be left with exactly one definition of each member, so the window builds cleanly. Every button, radio option and rename action must still behave as it does now. This matters because overlapping definitions block the build, and they make it unclear which copy of a handler actually runs.

In this file, WindowIDF declares a WithEvents field `MenuImportBODPrecip` and has three handlers I intend to remove. `btnPrecipImport_Click` opens the button's ContextMenu on a left click and enables the import item only when `GoMetric` is True. `Year005_Click` sets `FIndex` to 4, then calls `SetupStormTable` and `PlotStorm`. `YearAll_Checked` handles Checked rather than Click, sets `FIndex` to 0 and refreshes the same way. The other partial files have the same kind of overlap. They also hold `SetupYearRadButs`, `RebuildStorms`, `btnInc_Click`, `btnStormApply_Click`, a second `TreeView_MouseDoubleClick`, `textbox_LostFocus`, and fields such as `textbox`, `IDFCurves` and the ribbon controls. One of them also carries the `DesignerGenerated` attribute and `IComponentConnector`, which the XAML-generated part probably supplies as well.

The root cause is probably that named controls and their handlers now live in more than one partial file, for example the generated code-behind plus a hand-written copy. VB rejects a field or method declared twice in one class. I could rename one copy instead, but the renamed handler would still be wired through `Handles` to the same event. It would then run twice, or run the wrong way. Keeping one copy of each member is the only clean outcome.

The risk is losing behaviour rather than gaining errors. For each member I remove, I still need to confirm that a surviving copy exists and matches it. The checks are: `MenuImportBODPrecip.IsEnabled = GoMetric`, `Year005` giving `FIndex` 4, and `YearAll` giving 0 on Checked, so it still fires when checked from code. In this file, `TreeView_MouseDoubleClick` stays, so I remove the other file's copy. That copy had a `Try`/`Catch` fallback, and I should check whether the kept one needs it. The retained `Handles` clauses also need a WithEvents field, so the generated fields must really cover `btnPrecipImport`, `Year005`, `YearAll` and `textbox`. Removing a field that nothing else declares would break those bindings.

A test should check that the window builds and that the import menu opens on left click, enabled only under `GoMetric`. It should check each year radio sets the right `FIndex` and redraws. It should also check that YearAll hides in incremental view and that renaming a custom storm above 20 still works and refuses a blank name.